The basket browser's filter control runs the current filter itself whenever the user changes one of its combo boxes. That ties the control to how and when filtering happens, and the surrounding browser cannot decide on its own when to react. Instead, a change in any filter selection should only notify whoever hosts the control that the filter state has changed. The control should also read its category, subcategory and "all types" texts from the same string accessor that the rest of the program now uses, so labels and list entries stay consistent.

Today each selection-changed handler in the filter control ends by calling ExecuteCurrentFilter. Most of these handlers first call StopFiltersLoadingThread, and the category handler also sets m_changedFilterOfCategory to true. So the control both records the new filter state and immediately applies it. The host has no chance to batch changes, debounce them, or choose a different way to run the filter. It can only let the control do the work.

The need is to separate noticing a change from acting on it. The control already has FirePropertyChanged available, so I will call it at the end of every one of these handlers instead of ExecuteCurrentFilter. Whoever listens then decides what to do. I could keep ExecuteCurrentFilter and add the notification next to it, but the filter would then run twice whenever the host also reacts to the change, so I am swapping the call rather than stacking both. I will keep the steps that come before it exactly as they are: stopping the loading thread and setting the category-changed flag. A listener may probably depend on that state already being settled when the event arrives. The old "Execute the current filter" comments no longer describe the call and are worth rewording.

The string changes are simple. m_updateTexts sets the category and subcategory captions from PritezaStrings, and the three fill routines for subcategory, category and type append PritezaStrings.ALL_TYPES as the final entry. Other parts of the program are moving to an accessor named s, for example the undo and redo messages. I will point these references at s as well. The name is short and its meaning is unclear, but using it keeps this control in step with the rest of the program. The width, height and type captions still come from Framework.FrameworkStrings and stay that way. The comment in m_updateTexts already explains that split.

There is one edge case to check. The ALL_TYPES entry is a sentinel in the combo lists. Wherever the selected item is compared against "all types", the comparison must use the same source, or picking "all" will quietly stop matching. I still need to look at those comparison sites. m_updateTexts also serves as the language-change handler, but the lists keep whatever ALL_TYPES text was present when they were filled. Changing the accessor does not alter that behaviour.

Other things have to change too. Any host of this control that relied on the control filtering by itself now has to subscribe to the property-changed notification and run the filter there, or filtering will appear to stop working. That includes the basket browser, and probably anything else that embeds the filter controls. Each of them still needs a look.

A test should pin down several things. Changing each combo box, whether category, subcategory, type, width or height, raises exactly one property-changed notification and does not run the filter directly. The loading thread is stopped before that notification fires. The category-changed flag is set when the category changes. The "all types" entry stays last in each filled list and is still recognised as meaning "no restriction".